When a converted .msg file already exists, the renamed output looks wrong: the counter lands between the .eml part and the .msg extension, and the derived companion path can come out mangled. Duplicate outputs should be numbered cleanly before both extensions, with a matching companion path.

In this branch `savingpath` gets `ConstantsDll.Strmsgext` appended, and it probably already ends with the .eml extension. `strTmpPath` then drops only a hard-coded 4 characters, so it keeps the .eml part. Each collision candidate therefore becomes something like `name.eml_1` plus the msg extension. `strmsgpath` comes from `Replace(Strmsgext, Stremlext)`, which swaps every occurrence in the whole path. That produces `name.eml_1.eml`, and it would also rewrite a folder name containing the msg extension. The magic 4 also silently depends on the extension length.

I'll strip both extension lengths from the constants to get the bare stem. Each candidate becomes stem, underscore, counter, then `Stremlext` followed by `Strmsgext`. I'll derive `strmsgpath` by removing only the trailing `Strmsgext` length instead of using Replace, so it always matches the candidate minus its last extension. A test should pre-create the first output file and check two things: the next name is `name_1` plus both extensions, and `strmsgpath` equals that name without the msg extension. A second test should use a directory path containing the msg extension, to confirm it is left alone.